The "no fraction type chosen" value of EnglishFractionType, which the English number-to-words speller falls back on, is called NoSet. It should be called Nil so the default reads clearly and callers can pass it under that name. The default choice of fraction reading should behave exactly as before.

After spelling the integer part with SpellNumberValue, the speller resolves an unset fracType. If it equals NoSet and undNameSing is null or empty (checked with CheckNullEmptyString.IsNullEmptyString), it becomes PureDecimalNumber. If it equals NoSet and the unit name is present, it becomes Cent. The switch then acts on the resolved value. I want the same two-way resolution, only comparing against Nil. Because the two checks test opposite conditions on the unit name, exactly one of them fires for an unset value. Explicit values pass through untouched.

This is a rename, not a new default, so nothing else here changes. The enum declaration in NumberToEnglishWordEnum has to change too, along with every other use of NoSet in the project, such as default parameter values or other spellers. Those other uses still need a look. The comment right above the second check still says "With NoSet", so I should update its wording as well.

Tests should pin down three cases. Nil with an empty unit name should give a pure decimal reading. Nil with a unit name should give a cents reading. Explicit types like Cent and PureDecimalNumber should keep their output.